The permanent and caches directories only exist once CSSystem.Init has run. Code that reads those paths before Init, or after the data root is pointed somewhere new, finds the folders missing. They should always exist when the paths are first used.

Today Init starts the CSDebug hook and then calls Directory.CreateDirectory on PermanentDirectoryPath and CachesDirectoryPath. These paths probably just pass through ClientDefine's values. So whether the folders exist depends on call order. The new boot harness resets the engine and configures a data root on each boot. Any path resolved under a fresh root is only created if Init happens to run again afterwards. Anything that goes to ClientDefine directly only benefits from Init if Init has already run.

I could make the CSSystem getters create the folders, or tell callers to re-run Init after configuring. Both leave a gap for direct ClientDefine users. ClientDefine owns the paths, so it should make them on first use. Its accessors still need that change and a check. CreateDirectory does nothing harmful if the folder already exists, so calling it repeatedly is fine. Init keeps only CSDebug.Init, the System.IO import goes, and the class summary should say who creates the folders. A test should configure a fresh root, read each path without calling Init, and assert the directory exists. It should also check that Init still starts the debug hook.